Within one session, sending the log data ("Logdaten senden" in the system-info dialog) only works the first time. A second send fails because the attachment archive left by the first send (Anhang.zip) is still held. Users should be able to send log data repeatedly, and each send should deliver its own email.

The send button in the system-info dialog builds an archive named Anhang.zip and mails it to the support address. The existing test clicks btnLogdatenSenden_Click once, checks for the single "Email versendet: Email erfolgreich versendet!" message, and takes the only received email with Single(). The second send in a session probably fails because the first archive is never released. A handle on the zip or on the attachment stream is likely kept open by the mail message or the zip writer. I still need to check where that handle lives in the sending code and dispose of it once the send is done. That way the next send can overwrite or recreate the file. Picking a unique file name each time would only hide the leak and leave files behind.

The test should click the button twice in the same dialog. It should expect two success messages and exactly two received emails. It should then check the sender, the recipient and the subject on the last email, so that the second send is shown to carry the same headers as the first.